The capture window works only because it switches off WinForms' cross-thread checking. Worker threads started by BeginCapture write the title box, read the title and tag, and drive the progress window's final message, timer, show and fade. Every control should be touched on the thread that created it, so the check can stay on and Mono does not misbehave.

Today the capture form's constructor sets Control.CheckForIllegalCrossThreadCalls to false. The worker then writes txtTitle.Text after RegainTitle, and on FOLLOW_ALERT it reads txtTitle and tagEditor1 directly to build the WebCatcher. In the progress window, End calls SetMessage, disables timerCheck and calls base.Show() on the worker thread, and HideWindow sets Opacity from the worker. Only the final Hide is already marshalled with Invoke. I'll remove the global switch and route each of these through Invoke instead. Invoke rather than BeginInvoke, because the reads need their values back, and End must stay blocking until the window is hidden.

End stops timerCheck, so a reused window's init has to turn the timer back on along with resetting _WaitTime. The existing test clicks save and joins the UI thread. I'll extend it to hook lbTooltip's TextChanged on the progress bar, which it gets from the private _ProgressBar field, and record the calling thread. It should assert two writes, both on the UI thread.